The note-frame code in `PMINote` compares `PMIBOOLTYPE` values against member names that no longer match the interop enum. Each frame type in the PMI layer also spells its "true" pair differently (parallel, standard, unknown, auto, by-default). The code should use the enum's current true-like values, so that variable frame size, flat-to-screen orientation and standard leader behaviour keep working. Both true-like values should count as true in every branch. Frame size, direction, stub-line start point and anchor-point lists must not change for any input.

`PMINote` reads `PMIBOOLTYPE` in three places. `FrameStyle.IsVariableFrameSize()` decides whether the frame drops the text metrics and uses a fixed 0.02 by 0.01 size. `IsFlatToScreen()` decides whether screen-parallel axes replace the rotated ones. `StandardStatus` decides which stub-line start point and which frame anchor candidates are used. Each place appears twice, once per frame shape in this file. Every test ORs two members: `PMI_TRUE` with `PMI_STANDARD_TRUE` for the frame size, and `PMI_PARALLEL` with `PMI_STANDARD_PARALLEL` for the other two. Those names are tied to this file's own wording, not to a shared set of values.

The enum is being reduced to a small common set. I expect its two true-like values to be `PMITRUE` and `YES`, and its two false-like values to be `PMIFALSE` and `NO`. The other frame files I am updating at the same time each have their own local pairs (`PMI_UNKNOWN_TRUE`, `PMI_AUTO_TRUE`/`PMI_AUTO_FALSE`, `PMI_TRUE_BY_DEFAULT`/`PMI_TRUE_SET_BY_USER`). They all move to the same `PMITRUE`/`YES` or `PMIFALSE`/`NO` pairs. In this file every site where two true-like members were accepted becomes a test for `PMITRUE` or `YES`. For the frame size I list `PMITRUE` first. For flat-to-screen and standard status I list `YES` first. Order inside an OR changes nothing, so I keep the edits small and do not reorder them for looks.

I also consider adding a helper such as an "is true-like" check on the enum, so that each frame type stops repeating the OR. It is tempting, because the pair repeats about a dozen times here alone. But it would change the shape of every frame file at once and add a name callers must learn. A plain rename keeps this change mechanical and easy to review. A helper can follow later.

I do not change which side of the value each branch reacts to. In this file a true-like variable-frame value selects the fixed 0.02 by 0.01 frame. At least one other file selects its fixed frame on the false-like pair instead. That difference already exists and deserves its own look; this rename should not quietly change it. Two things are open. Members that fall outside both pairs should keep taking the else paths as before, but whether an unknown or unset value can still reach these checks needs a look at the enum definition. Any remaining references to the removed member names elsewhere in the project need checking too, because the build will break on them.

Inside the branches, the 0.02 and 0.01 sizes stay the same. The screen-parallel override still runs after the rotation. Anchor number 1 picks `LeftFrameEdge`, and number 2 picks `FlagTipPoint` in the first frame shape and `RightArcEdge` in the second. Case 0 and `WITHIN_PMIFRAME` still add only the two side points under standard behaviour. Only the enum member names change.

A test should give each of the three inputs each of the four values (`PMITRUE`, `YES`, `PMIFALSE`, `NO`). It should check for both frame shapes:
- the frame width and height when the frame size is variable,
- that the horizontal and vertical directions come from the screen when flat-to-screen is true,
- which stub-line start point anchor numbers 1 and 2 pick,
- the exact anchor list for case 0 and for `WITHIN_PMIFRAME`.

Both true-like values must give identical results, and both false-like values must fall through to the general path.